The relation type constants in the domain model are inconsistent. The same kinds of relation go by several overlapping names: binary versus association, and more than one name for a relation that carries an association class. That makes it hard to tell which type a relation really has. I want one clear naming for each relation kind, used the same way everywhere. Then deleting relations, collapsing n-ary relations and labelling relation types in the UI all agree on what each type means.

When a relation is deleted, this code handles two cases. If a RelacionesNarias entry is being removed and only two legs remain, it builds a new two-class relation between the first class of each leg. It does this through RelacionNueva with Global.RELACION_BINARIA, then copies over the description and the multiplicities. Later, if the selected relation's getTipo() equals Global.RELACION_ASOC, it walks the classes looking for one whose getAsociacion() points at the selected relation and asks the user about the linked association class. Elsewhere the type label switch groups RELACION_ASOCIACION with RELACION_ASOC_REF as "asociación". So the code probably holds several names for what should be one or two concepts, and a check against the wrong name can quietly fail to match.

I am settling on RELACION_ASOCIACION for a plain two-class link, and the collapsed n-ary relation becomes exactly that. I am using a single association-class constant, RELACION_CLASEASOCIACION, for both the deletion check and the UI label, and retiring the older ASOC and ASOC_REF spellings rather than aliasing them. Aliases would keep the confusion alive. Every other use of the old constants, including stored or serialized type values, still needs a look so nothing compares against a retired name or a changed number. A test should delete a relation with a linked association class and confirm the prompt appears. It should also check that collapsing a ternary relation yields an ordinary association that shows the "asociación" label.